Several dragon screens misbehave. Rows in the feed shop show a "go to" button that belongs only on the keep's food rows. In the keep's skill tab, the later PvP skills (levels 21, 31 and 41) cannot be reached: an unlocked one should open its pop-up and be raisable with a skill book, and the locked ones should show the level they need. The training caves' back button should take the player home to the city, like their close button does. The arena's "skip fight" box should stay ticked when the arena is closed and entered again.

I start with the bindings in PlayerHost. FeedShopListItemEx wires its use, buy and fold buttons, but nothing hides its gotoButton. The feed shop dialog therefore shows a go-to on every row, although only the keep's row, DragonKeepShopListItemEx, is meant to show one, and that row turns it on in its own code. The simplest fix is to save the shop row's go-to hidden. The keep's row keeps its own behaviour. The shop test already walks the rows to check their food, so it can also assert that no row has an active gotoButton.

The back button is mixed up. Right now every DragonDialog sends BackCustomizeList from button_back. That message means "close the current page", which only makes sense for the keep chrome. The training caves use the DragonDialog prefab with their content inside it, so their back does nothing useful. I'll bind BackCustomizeList to the keep chrome's button_back on MainContainer instead. A DragonDialog standing at the root, which is how the caves appear, will send OnCloseButtonClicked from its back button. It then closes the caves exactly as the close button does. The check on transform.parent being null keeps dialogs nested elsewhere from taking on that behaviour. The caves test will press frame.button_back instead of the close. It must still confirm that the city comes up without the main scene reloading, using the daily-treasures request count.

For the arena, the utilities class saves the skip-fight choice under "skip_fight". DragonArenaFightListPage probably restores its checkbox from "isskipfight", so the tick is lost whenever a new fight list is built. I'd rather change the single constant than the page, and I'll leave a comment saying the two must match. In the test, entering the arena becomes a reusable closure. The test closes the arena, enters again, and checks two things: the fight list is a different instance, and its CbxSkipFight is still checked. Since re-entering already shows the fight list, the later press of tab 0 goes away.

The PvP skills list holds only the arena skill. I'll have DragonPVPSkills save three more rows in pvpSkillItemList, for the skills at levels 21, 31 and 41. Each DragonPVPSkillItemNew sends OnClickPvpSkill from its btnBuy, which brings up DragonPVPSkillItemPop. That pop-up already has its upgrade and enhance bindings.

To reach these rows in a test, the dragon has to get to level 22, and levelling stops below 15, 18 and 21 until an upgrade is applied. Before each meat I'll set server.DragonExp[1] to the sum of GameServer.LevelNeed from the next level up to the gate, minus 10. The meat then carries the dragon to one below the gate, or to 22 on the last step. Next come dismissing each level-up dialog, then the upgrade, then dismissing each level-up dialog again. Those extra upgrades need items, so the earlier upgrade now leaves 3 in stock instead of 0. The starting count is probably raised elsewhere, and I need to check that it covers exactly these three upgrades.

The skill test should pin down several things. The first PvP row's buy button is active, with the name greatdragonskillname02 and level 1. The inactive rows read "require level 31" and "require level 41". The pop-up shows the same name and level. Upgrading sets server.DragonSkills[1][1] to 2 and updates the pop-up label. The whole skill array ends as 2, 2, 0, 0. After that the existing fish go-to check continues on the feed tab.